The synthetic-analysis theme code in RNOP.UIDS.CDMA.BLL.Theme.Synthetic does not build cleanly. Its file imports namespaces that are unused or no longer exist in the CDMA solution. The file should compile using only the namespaces it actually needs, with no change in behaviour.

This file's using block pulls in RNOP.UIDS.BLL.Thematic, RNOP.UIDS.BLL.Theme.Base, Ralvitor.RNOP.Common.Collections, RNOP.UIDS.CDMA.DAL.Theme.Interference and RNOP.UIDS.Share.Collections. Those namespaces are probably left over from an older layout, and some may not resolve in this project at all. Any unresolved one is a compile error, so the file cannot build. The same cleanup is going on in related theme files: LocErrorCheck, OverCountAly and the BLL Theme helpers are losing stale usings, and missing interfaces such as ISectorAnlyse and ISpecialties are being defined where the code expects them.

I'll drop those five directives and keep the ones the code still relies on: Jobs, Framework.Attributes, OverCover, CDMA.DAL.Theme, UIDS.BLL, CustomObjects, Model.Conditions and SyntheticAnalysis. Before removing each one, I still need to check that no type in the body (collection helpers, interference DAL types) comes from it. If one does, I keep that import or relocate the type rather than delete it. The check here is a clean compile of the project, since nothing at runtime changes.